SilverPay sends payment amounts as strings such as "0.00123". On a server whose culture uses a comma as the decimal separator, for example German, those amounts are misread. They come out as 0 or as a value off by orders of magnitude, so the order totals and crypto amounts we store are wrong. Amounts should read the same on any host culture.

SilverPayApiResponse keeps the gateway's "amount" and "crypto_amount" as raw strings, in AmountString and CryptoAmountString. The computed Amount and CryptoAmount properties turn them into decimals with decimal.TryParse(value, out result), which uses the current thread culture. Under de-DE the "." counts as a group separator, not a decimal point, so "0.00123" probably parses as 123 instead of failing. If the parse fails, Amount drops to 0m and CryptoAmount to null. The gateway's format doesn't change with the host, so the parse should be pinned to CultureInfo.InvariantCulture.

One option is to change the thread culture at startup, but that affects display formatting across the whole app and depends on who sets it. Parsing with NumberStyles.Number and the invariant culture keeps the fix local. The fallbacks stay as they are: an unparseable or null string still gives 0m or null. NumberStyles.Number still accepts leading and trailing whitespace, a sign and thousands separators. The class's doc comment should say the parse is invariant-culture. The existing payment test should set CurrentCulture to de-DE before CreatePaymentAsync, so that it checks the amounts still come through correctly under a comma-decimal culture.